The friends leaderboard can only be fetched from the top; there is no way to ask for a later page. We want callers to be able to request the friends board starting from a given rank, and each returned entry should keep its real overall position, not be renumbered from the page start. That way a paged view still shows correct ranks.

Right now the test helper FriendsLeaderboard calls Leaderboard.GetLeaderboard with only the board type, the stat name "AlbumScore" and a callback. So it always gets the board from the start, and nothing in the test pins how positions behave on a later page. Once GetLeaderboard takes a start index and a page size, the helper needs an optional start parameter. It defaults to 0 so the existing callers stay as they are, and it passes 100 as the count, enough to hold the small friends list in these tests. I keep the optional parameter on the helper rather than adding a second helper, so existing call sites don't change.

The main risk is that a paged result renumbers its entries from the page start, so rank 2 would come back as 0 or 1. The test with Bob's gift already checks the full board against the known scores. I add one more check: asking from start 1 returns exactly one entry, and that entry's position is 2. This probably assumes two players in that friends set and one-based positions; I still need to confirm both against what the first assertion builds.